Several tests locate a game pixel in the 1280x720 back buffer with hand-written index arithmetic, repeated in each test. The copies already disagree: one drops the one-pixel left inset. Tests should sample exactly the intended scaled pixel, with the mapping defined once.

The game draws its 426x240 screen at 3x, one pixel in from the left of the window, so game pixel (x, y) sits at back-buffer index x*3 + 1 + y*3*1280. The intro-room wall check and the trap check in the other test file spell this out inline. The summary-frame check writes (213 - 95) * 3 + 360 * 1280 instead. 360*1280 is the same row as y = 120, but the +1 inset is missing, so it reads one window pixel to the left of the scaled game pixel. It probably passes only because that pixel happens to be part of the frame too.

I'll add a static helper on TestGame, Pixel(_x, _y), that documents the 3x scale and the inset. Every sampling site will call it, so the mapping lives in one place and no site can drift again. The frame check will then use Pixel(213 - 95, 120), and its white-and-changed assertions should still hold at the corrected spot. Any other tests that index BackBuffer() by hand still need a look and should move to the helper too.